When a notification check throws, for example because the change query fails, the notification timer stays stopped and change notifications quietly stop for good. The timer should always be restarted after a check, including a failed one, so that polling resumes on the next tick.

The check method calls notificationTimer.Stop() first so that a slow query cannot overlap the next tick. It then gathers changedInformationItemGuids and informationItemsWithChangedSubItemsGuids, calls OnNotify when there is something to report, and only at the end calls notificationTimer.Start(). Any exception from the query or from an OnNotify subscriber skips that Start call. The timer is left disabled and nothing restarts it, so notifications simply stop.

I'll wrap everything after Stop in a try and move Start into a finally, so it runs on every exit path. Catching and swallowing the exception here would hide real failures from whoever calls this, and the exception still propagates unchanged this way. Stop stays outside the try on purpose. The existing comment about manual checks also holds: Start still runs last. A test should throw from the query or from an OnNotify handler and then assert that the exception surfaces and the timer is enabled again.